Constructing an Ifc2x3 or Ifc4 enum wrapper from a constant name appears to fail with a cast error instead of parsing the name into its constant. Building these values from text, such as names read from an IFC file, should just work.

Each nested Ifc2x3 and Ifc4 wrapper has a string constructor that calls setValue with its string argument. The nested classes also declare their own setValue(object), which throws a cast exception unless given the class's own member type. C# overload resolution looks at methods declared on the most derived type first, so the call probably binds to setValue(object) and never reaches the string-parsing setValue that the com.solnero.step.core.ENUM type provides. The string is then treated as a wrong-typed member, and construction fails.

I want the call to resolve to the string overload on ENUM without renaming anything or changing the public setValue(object). Casting this to global::com.solnero.step.core.ENUM at the call site does that. Writing base.setValue would not work if ENUM is an interface. The same constructor pattern recurs across many generated enum types, so every one needs the same edit. A test should construct each wrapper from a valid constant name and check the value it holds. It should also check that an unknown name still throws from the parse, not a cast error.